Song and difficulty IDs are written as bare integers throughout the game code. The random-song picker, the track-change player, the level-select screen and the difficulty menu all switch on literals like 2, 9 or 4, and nothing in those switches says which number is which song or level. Reading or changing any of them means cross-referencing other switches by hand, and a slip silently plays the wrong track or shows the wrong label. I want every one of these switches to say which song or difficulty each branch handles, without changing what plays or what is displayed.

In this file, two switches map a number to a song. The first picks `RandomSong.Next(1, 11)`, which returns 1 through 10, and assigns `msMain`. The second plays a song for `TrackID` after `MediaPlayer.Stop()`. Both use bare case labels. Ten tracks (Chill, Synth5, GeetBeat, Blaze On, Chipper, Synthelate, Lunar Cap, Orange Razor, Sports Shop, Dirty Blonde) are keyed to 1–10 in alphabetical order, which isn't the order the cases are listed in. The level-select screen repeats the same mapping for `LevelSong`, and difficulties 0–4 (Stroll, Jog, Run, Sprint, Intense) are repeated in two more places.

I'll add named enums, `SONG` and `DIFFICULTY`, and cast them in the case labels. C# needs constant case labels. Switching on the enum type itself would mean changing the types of `TrackID`, `LevelSong`, `Difficulty`, `CurrentDifficulty` and `DifficultyFilter`, and probably any saved or serialized level data too. That is a bigger change than I want. Casting to int keeps every field and the `Next(1, 11)` call as they are, and only gives names to the labels. The member values must match the current literals exactly: BLAZEON=1, CHILL=2, CHIPPER=3, DIRTYBLONDE=4, GEETBEAT=5, LUNARCAP=6, ORANGERAZOR=7, SPORTSSHOP=8, SYNTH5=9, SYNTHELATE=10. For `DIFFICULTY`: STROLL=0, JOG=1, RUN=2, SPRINT=3, INTENSE=4. A duplicate value would not compile, because two case labels would be equal. A value set to the wrong number would compile fine and quietly swap songs, so that is the real risk.

The same substitution goes into the level-select screen's song and difficulty/filter switches and into the difficulty menu's switch. Other places that compare these IDs against literals still need a look. A test should check that every enum member has its old number, and that for each int from 1 to 10 the switch picks the same Song and label text as before. Values outside the range should keep falling through, which leaves "Unknown" as the label and plays nothing.